The uploader's ledger has no typed row. The "is this file version already uploaded" checks are spread out and inconsistent. A thumbnail that was deliberately skipped should count as done so it is never re-sent, and a row should only match the exact same file version.

The ledger is event-based and sits on v1 tsv files. SkipRow already exists as a small record for skipped files, but nothing models an upload row: its size, mtime, md5, and when the full frame and thumbnail went up. I want a LedgerRow record next to SkipRow. It carries FullDone and ThumbDone, plus a Same(LocalFile) check that compares Size and the file's MtimeKey. The rule for "done" sits in one private helper: a non-empty value that is not "-". That way "skip" in the thumbnail column counts as done, which matches the ledger summary's promise that a file with both parts uploaded is not read again. Keeping the timestamps as strings avoids parsing them and keeps the tsv round-trip lossless.

The callers that read the ledger and decide whether to re-upload probably need to switch to this record, so I should review them. Tests should cover these cases: an empty value, "-", "skip", and a real timestamp for both columns; Same returning false when the size or the mtime differs; and a row with only the full frame done still queuing its thumbnail.